The sprite-sheet animator exposes a public `currentFrame` field that shows up in the Inspector and can be edited from outside. It is purely internal loop state with no real meaning to callers. Make the frame counter private to the animation loop so the component's public surface stays clean.

At the moment `AnimateSpriteSheet` declares a public `currentFrame` field and uses it as the counter of the coroutine's for loop. The counter is recomputed each pass from elapsed `time` multiplied by `framesPerSecond`, and after the loop the code forces it to `columns * rows - 1`. Because the field is public, anything can read or overwrite it mid-animation. An external write would be overwritten by the next recompute before any iteration uses it, but it still shows up as editable state that means little. The post-loop assignment exists only to leave a tidy value behind for outside readers. I probably need to check the rest of the project for readers of `currentFrame` before dropping it.

I'd rather scope the counter to the loop than make the field private or turn it into a read-only property. Nothing inside this class needs the value after the loop ends. So I'm turning it into a local `frame` in the for statement and dropping the final clamp. Column and row are still derived from it as `frame % columns` and `frame / columns`, so the offsets stay the same. A test should check that the texture offsets walk from the top-left cell left to right, then row by row downward, until `columns * rows` is reached.